Creating an account data object for a trade type currently also puts it into the shared account registry, silently replacing any instance already there for that type. Temporary or duplicate instances can clobber the real entry. Building one of these objects should not change global state.

Today the constructor that takes a TradeType chains to the parameterless one. It sets TradeType and fills UserType from EnumExtension.GetDescription(TradeType, true). It then writes the new object into AccountManager.AccountDataInfoDic, replacing an existing entry if the key is already there and adding one if not. The overload that also takes a group type does all of that and then sets GroupTradeType. So every construction is also a registration. The object is published before any subclass constructor has finished, and any extra instance overwrites the registered one. I could keep both overloads and just drop the dictionary write. Removing them entirely is better, because then every place that relied on the side effect stops compiling and has to be dealt with on purpose rather than quietly losing its registration.

The call sites and any subclasses that chain to these constructors still need a look. Each will probably have to set TradeType, UserType and GroupTradeType itself, and register explicitly wherever the registry is actually wanted. Where code relied on the last instance winning, that should stay the same. A test should check three things: constructing an instance leaves AccountDataInfoDic untouched, explicit registration still replaces an earlier entry for the same type, and UserType still matches the enum description.